Memory and SIMD register access through the debugger reports success when it has failed. A memory read whose element text does not parse still returns true and claims every byte was read. A memory write returns true even when some bytes could not be written. A SIMD read with an unparsable value, or with a buffer shorter than 16 bytes, throws instead of failing cleanly. Removing a thread's tuple from a breakpoint tag can also remove the wrong one: thread 1 matches inside "11:", and ":500" matches inside ":5000". Callers need honest results and correct tag edits.

Today the memory read catches a parsing exception, hands it to Debugger.handleException, and then falls through to set actualRead to readCount and return true. The comment above that code claims actualRead counts only the bytes before the failure, but it is assigned the full count. So a caller that asks for two bytes, where the second element is garbage like "zz", is told the read succeeded in full while buff holds only the first byte. I want the catch to return false right away. actualRead is then never set, and the bytes already parsed stay in buff. Returning false is what the element-count mismatch path already does, so the two kinds of bad read will behave the same way.

The memory write evaluates one assignment expression per byte. A byte that fails is caught and handed to Debugger.handleException, and the method returns true no matter what. The loop already keeps writeCount, so the fix is to return writeCount == count. The caller then learns that the write was partial, for example when the range runs past the end of readable memory. I am not rolling back bytes that were already written, because there is no clean way to undo them through expression evaluation, and reporting the failure is what matters.

readSIMD reads the low half through the "il" pseudo-register into buff[0..7] and the high half through "ih" into buff[8..15]. parse64BitExpressionResult can throw on a value such as "bad", and uInt64ToByteArray with offset 8 overruns a buffer shorter than 16 bytes. Neither call is guarded, so the exception escapes the query. I will wrap each parse-and-store pair in a try/catch that reports through handleException with "Error reading SIMD" and returns false. This matches how the memory paths report errors. Checking the buffer length up front would cover only half the problem. With the guard, an 8-byte buffer still gets its low half filled, and then the read fails on the high half. I will update the comment so it no longer says buff "must" hold 16 bytes.

The breakpoint tag is a prefix followed by comma-separated threadId:evStructAddr tuples. In the thread-id branch, IndexOf(threadId + ":") hits the first textual match, so thread 1 matches inside "11:" or after an address ending in 1. Searching for "," + threadId + ":" anchors the match to the start of a tuple. If I search in "," + bp.Tag, the index of the leading comma in that string equals the index of the thread id in the real tag, and the existing endIdx computation keeps working unchanged. In the event-struct branch, searching ":" + evStructAddr + "," in bp.Tag + "," stops ":500" from matching inside ":5000". The appended comma lets the last tuple match too, and the match position still points at the colon, so the existing step back to the preceding comma is unaffected.

Alongside this, solution open should clear the previous solution's filters before loading, and the deserialization failure path should unhook AssemblyResolve. Those are separate fixes in a different file. The test host needs to expose its user-options path so a test can delete it between closing and reopening a solution.

Tests should pin several cases. A write running past known memory should return 0. A SIMD read of an unparsable "il" value should return 0 with zeroed bytes. A SIMD read into an 8-byte buffer should return 0 with the low half present. A memory read with an unparsable element should return 0 with actualRead=0 and the leading byte kept. The tag cases are worth a test too, with threads 1 and 11, and with addresses 500 and 5000.